The COM interop interface declarations in the CodeLib.DTS namespace (Step2, Task, Transformation, Transformation2, the collection interfaces and _Package2, among others) mark their type-library flags with an unexplained magic number cast to short. Anyone reading or maintaining these declarations cannot tell which flags are intended without doing bit arithmetic by hand. The declarations should state the flags by name, so their meaning is obvious at a glance, while describing exactly the same flags as today so COM behaviour does not change.

Every interface declaration here carries TypeLibType(((short)(4288))) next to ComImport, a Guid and InterfaceType(ComInterfaceType.InterfaceIsIDispatch). The number is correct but opaque. 4288 is 0x10C0. In TypeLibTypeFlags that is FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40), which add up to 4096 + 128 + 64 = 4288. Nothing else is hidden in the value. So each of these interfaces is described as a dual, non-extensible, dispatchable interface. That matches their use as IDispatch-based automation interfaces.

The cause is only readability. The short literal picks the TypeLibTypeAttribute(short) constructor. The attribute also has a constructor that takes TypeLibTypeFlags. I am going to write the three enum members OR'ed together, FDual | FNonExtensible | FDispatchable. That binds to the enum overload and says the intent directly. I considered a named constant or a comment next to the literal. A comment can drift out of step with the number. A constant would add a new name to the namespace for something the framework already names. Writing the flags inline keeps every declaration self-contained, and it is how the flags read in the type library itself.

I checked that runtime behaviour is preserved. TypeLibTypeAttribute.Value returns a TypeLibTypeFlags in both cases, and the OR of the three members equals the old literal bit for bit. The attribute metadata will record a different constructor signature, because the enum overload is used instead of the short one. Code that reads the attribute through reflection and its Value property sees no difference. Something parsing raw custom-attribute blobs and expecting the short constructor would notice, but I doubt anything here does that. The surrounding attributes stay as they are: the Guid values, InterfaceType, and DefaultMember("Item") on the collection interfaces. Interface members and dispatch IDs are untouched as well.

Other edge cases are minor. The file already uses ComImport, Guid and ComInterfaceType unqualified, so System.Runtime.InteropServices is in scope and TypeLibTypeFlags resolves without a new using. Indentation varies in this file. Some blocks use one extra tab level, as around Transformation, and I will keep each block's existing indentation rather than reformat. The attribute order also varies: in some blocks TypeLibType comes before Guid, in others after. I leave that as it is, since order does not matter.

The same literal appears on _Package2 in another file of this namespace, so I am changing it there too. That keeps the whole namespace consistent. I should also search the project for any other TypeLibType(((short)(4288))) or other short literals on TypeLibType and convert them the same way. Any other literal would need its own decoding rather than a copy of these three flags.

A test should pin down that nothing changed in meaning. For each of these interface types, it should read the TypeLibTypeAttribute through reflection and assert that Value equals FDual | FNonExtensible | FDispatchable, and that the integer value is 4288. That catches a mistyped flag or a dropped member. It can also confirm that InterfaceTypeAttribute is still InterfaceIsIDispatch and that the Guid values are unchanged, so the edit stays confined to how the flags are spelled.